The front-office acquisition in AcquisizioneFrontOfficeVVM reads the journal entries through a reader of MovimentiContabili that is being replaced by the library's fuller entry-list query. The acquisition should read its entries through that query, covering the same period and activity, so it keeps working on the shared library.

The view model loads ListaPN with MovimentiContabili.LeggiListaPN. It passes the year of DataUltimoPassaggioContabilita, the current activity's Id, the day after the last accounting run, and DataPassaggio. It then matches each entry to a document of RaccordoCorrente by IdCausaleContabile. The library is moving its entry reading onto one query, GetListaPN. I am switching the call to that query instead of keeping a separate reader alive for this one screen. GetListaPN takes four more optional filters after the date range, which I pass as null. It also takes two more integers, which I set to 0 and 999999. These probably bound a range such as entry numbers or paging, and that needs checking.

The risk is that the new method does not return the same rows as the old one. If 0..999999 is a paging or numbering bound, a very large period could be cut short. If a null filter means "none" rather than "any", entries could be dropped. I need to confirm in GetListaPN what each of these arguments means. A test should check that, for a given activity and date range, the entries that come back (with their IdCausaleContabile) are the same ones the old reader gave. The DataUltimoPassaggioContabilita.Value requirement stays as it is.